When a dragged tile hits a blocked spot and has to step back, the code can step past the start of its position trail. It then reads pos[-1] and throws. When the trail runs out, the tile should return to the place where the drag began.

In the blocked branch of MyTouch56, the code decrements j and reads pos[j] to put t1 back on a rounded earlier position. If NewRay.flag is still set, it steps back a second time. The first read has no guard, so a j of 0 becomes -1 and pos[-1] goes out of range. The second branch checks for -1, but it falls back to TempPos. I want to confirm that TempPos does not hold the drag's starting point. scanPos is the value that should be used, since it is where the drag began.

I'll guard each read of pos[j] right after its decrement. When j is -1, the tile goes to scanPos at z -1. Otherwise it keeps the rounded pos[j]. The explicit j==-1 check also switches to scanPos. A separate early return would also work, but the current shape of the code suggests the same inline fallback at each step. The same pattern repeats in the other MyTouch scripts, so they need the same fix. A test should start a drag, block it on the first step, and confirm the tile returns to scanPos without throwing. It should also check the double step-back with the flag set.